When fetching an ad fails, for example because of a network error, a timeout or an error status, the failure currently surfaces as an unhandled exception inside the async callback. The caller is never told, so the game cannot react. Any fetch failure, including a response that cannot be parsed, should be logged and reported through the existing error callback on the Unity thread. Response streams and connections should also be released so they do not leak.

Right now the BeginGetResponse callback clears _isFetching and then calls req.EndGetResponse(ar) directly. That call throws a WebException for network failures and non-success statuses, and nothing catches it. The exception dies on a thread-pool thread, so the caller never hears about the failure. The parsing block already has a catch that nulls _adInfo and logs, but it doesn't notify anyone either. I'll wrap EndGetResponse in a try/catch. The catch logs the exception, marshals CallError(e.Message) onto the Unity thread through _mono.RunOnUnityThread, and returns early, since there is no response to read. I'll add the same CallError dispatch to the existing parse catch.

The reader and the response are never closed, which probably holds onto connections. I'll close the reader right after ReadToEnd. The response can't be closed right away because the deferred Unity-thread lambda still reads rsp.StatusCode for the "getad" event. So I close rsp inside that lambda, after StatusCode has been captured. A test should pin down three things: an unreachable endpoint fires the error callback once, malformed JSON fires it too, and a normal fetch still posts the event with retCode.